The AI brain component no longer lines up with the rest of the agent code. It calls movement, wander, patrol, cover, flee, flag and logging methods under names those components don't offer. It also uses its own names for the condition-checking, action-taking and label-display steps, where the sibling brain code uses shared ones. The result is that the brain can't be built or run against the current modules. I want every call routed to the operations the components actually provide, so the wander, patrol, cover, flee, combat-movement and pause paths work again and behave the same way as the other brain implementations.

Right now the brain file sends almost every action through method names that don't match the components it holds in cacheMe. On moveMod it calls StopMovement, MoveUnlock, MoveToward, MoveToPoint, GetHasArrived and several MoveTo…LookAt… variants. On wanderMod it calls GetRandomPoint and GetClosestPointInsideRadius. On patrolMod it calls CheckSleeping, CheckWaypointDeviation, CalculatePatrol, GetClosestActivePatrolPoint, GotoNextPoint and ResetWaypoints. On coverMod it calls FindCover, and on FleeController it calls RandomPosition and RandomPositionFrom. The other brain files already speak a common vocabulary: cacheMe, activeNames, CheckConditionGroup, TakeActions, ShowMultiLabels, moveMod.Stop. So the cause is drift. This file never moved to the component API that everything else uses.

The simplest fix follows the pattern the sibling files already set. Movement collapses onto one MoveTo, whatever the reason for moving: signal, noise, object, flee or combat. The old "look at enemy or target" variants don't need to be rebuilt inside the brain. Facing is already handled separately through rotDestination and customRotation, which FaceTargetIfEngaged and TakeActions set, and the brain's own helper for that becomes CheckAssignRotationTarget. Arrival checks use ArrivedAtDestination. Stop replaces StopMovement, and ReleaseMoveLock replaces MoveUnlock. The three combat-position helpers (CoverPoints, GetCombatPoint, GetCombatPosition) all become RandomizeAround on the current target point. The alternative would be to add shim methods to moveMod under the old names. That would keep two vocabularies alive, which is the very thing causing the breakage.

Patrol needs the most care, because the names carry meaning. The "should we keep patrolling" gate becomes DoesWaypointPathEnd() == false. Both the deviation check and the new-leg target read GetCurrentWaypointPosition, which comes after LoadNextWaypoint when a new leg starts. CleanUpPatrol also uses LoadNextWaypoint. ResetPatrol maps to UnPauseAtWaypoint. The waypoint-finished branch calls ResetPatrolIdle instead of FinishWaypoint. Wander becomes DuringWander followed by GetWanderDestination. The existing Vector3.zero guards stay in place, so an empty waypoint result still skips the move.

Cover changes shape slightly. The agent moves to GetBestCoverSpot. Then, instead of aiming at the target's position, it matches the rotation of GetCurrentManualCoverTransform through SetMatchTransformRotation and EnableMatchDestRotation. Flee calls GetFleePosition for both the current-target case and the last-attacker case. The random fallback vector stays as it is. The pause path calls DisableAgent, EOChange calls RunBrain for vehicles, flags use SetFlag, and logging moves to Log2 and LogWarning.

A few things fall outside this file. The public Unpause gets a new name, so every caller of the old name needs to be found and updated. I should also confirm that Utils really exposes Log2 and LogWarning. And I need to check that DisableAgent is the intended replacement for the old movement-style refresh in the pause routine, because it may do more than the old call did.

For tests, the first bar is that the project compiles with no unresolved members on these components. Beyond that, a patrolling agent should walk its waypoints, go idle and resume after ResetPatrol. A wandering agent should receive fresh destinations. A cover-seeking agent should reach the chosen spot and take on the cover transform's rotation. A fleeing agent should head away from its target or its last attacker. Pause followed by unpause should leave the agent able to move again.